The transaction set acknowledgment (IK5) built for each set has several faults. A set that carries no MAC data makes the acknowledgment step throw instead of producing a response. Control numbers are compared as raw text, so an ST control number like "0001" is flagged as not matching an SE value of 1. Segment errors are ignored when deciding whether the remaining errors fit within MaximumAllowedErrorsCount. And a set with a segment count, control number or MAC mismatch can still be reported as accepted. The acknowledgments should be correct and consistent for all of these cases.

Today the per-set block reads `transactionSet.MAC.DecryptedMACFieldSegment.Elements[0]` with no null checks, so any set without MAC data throws before an IK5 is built. It then compares the ST control number text `TK` with `SE01.ToString()`, and `STC` with `MAC.ToString()`. These are plain string comparisons, so zero-padded control numbers, which are normal in X12, count as mismatches and add "3" or "16" to `err`. Finally the IK5 is built with `code` as is, so a set whose only problems are in `err` can still go out with an accepted code.

For the MAC read I'll use null-conditional access all the way through, so `STC` is simply null when there is no MAC. The MAC check then runs only when `STC` is not null. A set without MAC data is not flagged and does not throw. For both comparisons I'll parse the text to a number and compare numbers rather than formatting the number as text. Trimming leading zeros from strings would also work, but parsing handles padding and rejects junk in one step. `TK` is parsed as `UInt32` to match `SE01`. `STC` is parsed as `int`, probably matching how `MAC` is declared, which I should confirm. A failed parse counts as a mismatch. If `SE01` is null, the lifted `!=` is true, so "3" is still added, which matches the old outcome.

The override for `Rejected` currently filters out `SegmentError` before counting against MaximumAllowedErrorsCount. That lets a set with many segment errors be accepted. I'll drop that filter so every non-ignored error belonging to this set is counted, and update the comment to match. The variable name `nonStruct` no longer fits, but renaming it is cosmetic.

For the response, the first code becomes `Rejected` whenever `err` is non-empty, and otherwise stays `code`. The syntax error code in the first slot still follows `code`, so a set accepted on its errors keeps `none` there, while the mismatch codes still go into elements 2 to 4 from `err`. I'll rewrite the comment above the constructor to say this.

Tests should cover several cases. A set with ST control number "0001" and SE02 of 1 should get no "3". A set without MAC data should produce an IK5 without throwing and without code 16. A non-numeric or different MAC control number should give a rejected IK5 with code 16. A segment count mismatch alone should make the set rejected. Segment errors over MaximumAllowedErrorsCount should keep a set rejected, and with a limit of 0 any remaining segment error should do the same.